The card data helpers in UsrCardBase have two problems. First, when a unit's base card id is not in the database, they log a warning and then go on computing stats from uninitialised lookup output, which yields garbage values. They should stop at that point instead. Second, equipment and treasure previews report hp and power without counting the card's promotion level, so promoted equipment and treasures show understated stats. Both should use the promotion-aware values whenever the base data exists.

Right now the unit branch calls FindBaseUnitData and, when it fails, only logs a warning through Debug.LogWarning (or GUIDebug.LogWarnning in the second method). Then it goes on to use unitBase anyway. Whatever the out parameter holds after a failed lookup gets fed into the stat calculations. The fix is to return early: the data-building method returns the data object as it stands, and the void method just returns. The extra-attribute lookup for exAttr is a different case. It still carries on after a miss, and I'm leaving it that way, so I'm rewording the comment to say what each lookup actually does.

For equipment and treasure, the code builds a temporary EquipCard or TreasureCard from only id and level and copies its Power, plus its Hp for equipment. That constructor has no promotion level, so promotionLev is ignored. EquipCard.calBaseHp and calBasePow, plus TreasureCard.calBasePow, already accept a base record, a level and a promotion level. The plan is to look up DB_BaseEquip or DB_BaseTreasure and, on a hit, overwrite power, and hp for equipment, with those calculations. I'd rather not add a promotion parameter to the card constructors, because other callers of those constructors would probably be affected. The temporary card is still needed for exp and maxExp. If the base lookup misses, the values from the card stay in place.

Tests should check that a missing unit id returns data without stat fields being filled in. They should also check that equipment and treasure at a nonzero promotion level report the promoted hp and power, and that promotion level zero matches the earlier values.